The game tests expect a player's display name to equal their login account name, as in "climber", "alice", "raider" and "pvefighter". Players are now meant to have a nickname of their own, chosen at login. The tests should check for that chosen name, not the account id.

The arena test opens the ranking tab and asserts that the names listed are exactly "climber" then "champion". "climber" is the account name the player logged in with. Once a nickname is chosen at login, as the comments in the related fight tests put it, the ranking will probably show that nickname, and this literal breaks. The fix is to read the name from the player's account, `player.Nickname`, so the test follows whatever name was picked. Hard-coding a new literal would just tie the test to another guess.

The rival "champion" stays a literal. I assume it is a seeded entry that does not go through the login naming step, but that still needs a look. The regex captures only `\w+`, so the test relies on the nickname being made of word characters. The social and fight tests need the same change: chat lines, the loudspeaker label, and the players' usernames in fights and battle reports move to reading `Nickname` from the account, while "pve2" stays a literal.